When a user edits ContractItemName, ContractLineValue or DateIssued in these view models, the screen does not register unsaved changes. The same gap exists in many sibling view models. Any user edit to a bound property should mark the view model dirty, so the save prompt and save state are correct.

Today each setter compares the new value, writes it into Entity (Entity.ContractItemName, Entity.ContractLineValue, Entity.DateIssued) and calls RaisePropertyChanged. Nothing in these setters records that the view model now differs from what was loaded. Whatever depends on dirty state probably never sees these edits. Other view models across the project have the same gap (DmId, AfmId, CurId, PosId, AuxiliaryDetail in the wizard, and more). So the fix has to go into every one of them, not just this file.

I will call AddConditionalIsDirty inside the guarded branch, right after RaisePropertyChanged, so assigning an unchanged value stays a no-op. I am using the conditional helper rather than setting IsDirty directly. I expect it skips marking during initial load or population, but I still need to confirm that in the base class. Tests should check three things: a real value change sets dirty, assigning the same value leaves it clean, and loading an entity does not mark it dirty.